The guild (faction) battle flow has no test coverage. The existing guild tests stop before the rival list and the battle page. Nothing checks that a player can open the battle list, pick a rival guild and start a fight. Nothing checks that a fight started from the guild home page reaches the server with the right attack type and target. Server refusals should show the right toast, and a finished battle should send the player back to the guild page. I want these paths exercised end to end in the test harness, so that regressions in this part of the game are caught.

Right now the guild tests drive the guild page, membership and similar screens through `InGame()` and `OpenMyGuild`. The battle pages, `Faction_fight_h` (the rival list) and `faction_fight_g` (the fight roster), are never touched. Their buttons are also not wired in the scene setup. In the helper that names the membership toggles, nothing binds the five rival slots, the tip box's AttackButton and CancelButton, or the refresh and back buttons to their handlers. So `run.Host.Click` on those paths would do nothing. The first job is to hook them up there. Each numbered slot calls `OnClickTab`, both tip-box buttons call `OnClickBattle`, and refresh and back use the `Button` helper with `OnRefresh` and `OnClickBack`.

I'll write two tests, one per entry point. The first starts from the guild page's battle-list button, `guild.buttons[16]`. The canned `getfactionbattlelist` reply extends the existing `Wolves` faction JSON with attack times, a win rate of 0.5 and a refresh time. It includes one rival, Bears. From that the page should show a free count of "2", an attack rate of "50%", and "Bears" in slot 1, with slot 2 hidden. The single-rival list is the edge worth pinning: empty slots must be deactivated, not left showing stale text. A refresh refused with sync_error 2 should toast Tip_box_message_28.

Next, choosing slot 1 should open the TipBox with the enemy name filled in. Attacking is where I want both a failure and a success. A `targetfaction` reply of sync_error 3 should toast Tip_box_exchange_item_17. I also assert that the request carried `targetfaction_id` 8, so the chosen rival's id really flows through. A successful reply carries userinfo and the shared `Fighters` roster. It should land on faction_fight_g with Grim in the enemy grid, and it should update `GlobalData.userInfo.faction_id` to 7. I keep the roster in one const because both tests need the same two-sided data. In it, Hal has `def_lose` set, which should make his attack button inactive.

The second test uses `OpenMyGuild(run, 0)`, which probably gives a guild already matched against Bears. The home page fight panel should be visible, name Bears, and show `Helper.TimeToString(14400)`. Pressing button_battle with a `targetfactionplayer` reply should open faction_fight_g. On that page I check the own-faction name and the fighter counts, "1/1" and "1/2". The second figure depends on Hal counting as out.

The attack should go through `ControlFight`, not a page-local request. So I assert on the sent `battlefaction` object: `attack_type` equal to `ControlFight.BattleType.BzPvp` and `enemy_uid` 31. I check the request body rather than only the resulting page, because a wrong battle type would still leave the UI looking plausible. Then come two error branches. With sync_error 23, the battle has moved on. The player should get the Tip_box_title_11 toast, Grim's row should show the server's `msg` in `evolve`, and the player should stay on the fight page. With sync_error 20, the battle is over. That should toast event_auction_1 and return the player to factionPage.

Before the second click I advance twenty frames, since the button is probably throttled or still animating after the first response. Otherwise the click could be swallowed and the test would fail for the wrong reason.